Attachment links in the todo-chat notification e-mail are broken. The link drops the "Uploads" segment and points at the site root instead of the folder where the files are served. Recipients need links that open the uploaded attachments, so the link must keep that folder in its path.

Right now I build the display path by taking Dir and replacing the physical upload root, which is Server.MapPath("/Uploads/"), with the request scheme, "://", the authority and a bare "/". Backslashes then become forward slashes. The mapped root stands for the Uploads folder, but the URL I put in its place stands for the site root. So "Uploads" vanishes from DisplayPath and the link points at a path one level too high. The fix is to make the replacement mean the same place as the thing it replaces, so I'll end Protocol with "/Uploads/". Both strings then end in a separator and the rest of Dir joins on cleanly. That matches how the related notification models are being fixed, where each one's URL now ends in its own mapped folder.

I could leave "Uploads" unmapped instead, but swapping the prefix for the matching URL prefix is simpler and consistent. The replacement happens wherever the mapped path occurs in Dir, not only when Dir begins with it. The loop over TodoChatAttachments2 that builds the per-file links probably also uses DisplayPath and needs a look to make sure the filenames join without a doubled slash. A test should check that a Dir under Uploads becomes a link that contains "/Uploads/" followed by the subfolder.